When more than one Revit document is open, or after the first one is closed, the default 3D view lookup keeps returning the view cached from the first document. Each request should give a live default 3D view that belongs to the document passed in.

Right now GetDefault3DView builds the default 3D view only when the static defaultView3D field is null. Once it is set, every later call returns that same view, whatever document is passed. So a second document gets a view that belongs to another document. If the first document has closed, the cached element may no longer be a valid object at all. Any code that uses the returned view against the new document will probably fail or act on the wrong model.

I'll widen the guard instead of dropping the cache. The view is rebuilt when the field is null, when the cached view no longer passes IsValidObject, or when its Document does not equal the document requested. The IsValidObject check must run before reading Document, because reading it from a dead element would throw. Creating the view, with its log line and localized name, stays as it is. The cache still holds only one view, so switching back and forth between documents builds a new view each time. That costs some extra work but gives correct results, and I'm accepting that trade-off. A test should call the method with document A and then with document B and check that each returned view's Document matches the one requested. It should also check that repeated calls with the same document return the same instance, and that a view from a closed document is replaced rather than returned.